The encoded video source must still scale its maximum stream width by the number of displays when the Linux multi-display capture service is active. Otherwise a multi-display virtual desktop, such as two 1920 displays, is capped as if it were one display.

Today EncodedVideoSource reads MaxStreamWidth from the streaming config. When the cap is positive, it checks whether the capture service is a MultiDisplayCaptureService with IsMultiDisplayActive. If so, it multiplies the cap by CurrentLayout?.DisplayCount, and a missing layout counts as one display. The multi-display capture service is now LinuxMultiDisplayCaptureService in CyreMex.Avalonia.Services.Linux. The check has to match that type. Otherwise the pattern no longer applies (or no longer compiles), and the wide desktop is capped at a single display's width.

The fix is small: import the Linux services namespace and test against LinuxMultiDisplayCaptureService. The rest of the cap logic stays as it is. Other places that test for or construct the old type probably need the same update, and I still need to check those. A test should pin down three cases. With the Linux multi-display service active and two displays, a 1920 cap becomes 3840. An inactive service or a null layout keeps the single cap. A cap of zero is left alone.